The print document can carry a background image, but after a print run nothing frees that bitmap, so its memory and GDI handle stay held. Each run should release the image once printing ends, and a later run must never pick up a disposed bitmap.

The class gains a private bitmap field, m_BackgroundImage, that holds a background image for the page. It is initially null. Nothing yet disposes it when a run finishes. A System.Drawing.Bitmap holds unmanaged resources, so leaving it to the finalizer leaks handles if many reports are printed. OnEndPrint is the natural hook, because PrintDocument raises it once per run. Dispose() on the whole document would only free the image when the document itself goes away, and that is too late.

I call base.OnEndPrint first so that EndPrint listeners can still look at the image. Only then do I dispose it, guarding against null because a run may never have set one. After that I set the field back to null so that a second Print on the same instance does not draw with a disposed bitmap. A test should print twice and check that the field is null after each run and that the second run does not throw.